Showing a simple alert with `ModalAlert.ShowAlert` still means passing a trailing `null` when nothing should happen after it is dismissed. This adds noise at every validation message in the refer-a-friend code entry screen, the login menu and elsewhere. Callers should be able to show an alert with just a title and a message, with exactly the same behaviour as today.

In the refer-a-friend entry modal, every validation failure calls `ModalAlert.ShowAlert` with a localized title (3987), a localized message, and an explicit `null` as the third argument. Message 3988 is used when the text is empty and 3989 when the parsed code is `<= 0`. 3989 is also shown on an invalid-code result, followed by `ReturnToMain()` to restore the entry buttons and clear the input. The `null` only says "no follow-up after dismissal", which is what a plain alert should do by default. `LoginMenu` has the same pattern across its empty email and password checks and its `AccountServerResponseCode` switch.

I want the two-argument call form everywhere. That depends on `ShowAlert`'s third parameter defaulting to `null`, so I still need to confirm the signature supports it or give it that default. I prefer a default value to a separate overload because it keeps a single method, and it matches the defaults going onto `ModalRegisterAccount.Show`'s failure handler and `CharacterDialogue`'s alignment. Behaviour must not change. `ReturnToMain()` still runs right after the alert on the invalid-code path, and the early `return`s stay in place. A test should pin down that the empty-input and non-positive-code paths still show the same localized title and message, and that no dismissal callback fires.